When one member runs straight on from another along the same line, the joint between them is treated as if it needs a miter cut. It gets a degenerate cut plane rather than ending square, so the solids come out wrong at an ordinary straight splice. A straight continuation should end square with no miter plane, as a U-turn already does.

In miterPlane, v1 is the unitized incoming tangent, already reversed, and v2 is the outgoing one. The only early return is when v1 - v2 is tiny, which is the U-turn case. For a straight run, the reversed incoming tangent points opposite to v2, so the difference is about twice the unit vector and the check passes. The code then takes the cross product and the bisector v1 + v2, and both are near zero. The nearby comment says a straight run is caught by the tiny-difference test, but it is not. I'll add a second guard that returns null when v1 + v2 is tiny, using the same tol. That treats the straight run like the U-turn instead of trying to repair a zero-length axis later. I'll also fix the comments: by the angle formula, a straight run gives 0° and a U-turn gives 90°.

For the test, I'll extend the existing extrusion test. I add a joint at (10,0,0) and a second frame from joint 2 to joint 3 with the same propID. Its start, passing true and 0.001, should have no miter plane.